Save and cloud-sync code serializes everything through a small in-house JSON helper, MimicJson. That covers the session file, the encrypted cloud save, and the PlayerPrefs entries for inventory, missions, resolution and so on. We want all of this JSON to go through Newtonsoft.Json instead, the standard library, so the data follows ordinary JSON rules and there is one less custom component to maintain. Cloud sync and force-load must keep working across devices, and the cloud tests should check what is written using the same library.

Today every place that turns save state into text calls MimicJson. GameSigner builds the session payload and the encrypted cloud dictionary with it. PlaySaverGPGS and PlaySaverGameCenter parse the incoming SessionData with it. SaveGameMgr writes each PlayerPrefs blob with it, and SaveLightMgr reads and writes the resolution data with it. The cloud tests also decode session.eci and the decrypted gundead_save.eci through MimicJson. A test that uses the same helper as the code under test only proves that the helper agrees with itself, so it would not notice the output drifting from standard JSON.

I will switch each call site to JsonConvert.SerializeObject and JsonConvert.DeserializeObject, adding the using directive in each file. I am not wrapping the library behind a shim that keeps the old MimicJson name: the call shapes already match, so a direct swap is simple. The empty-string checks before each SecurityPlayerPrefs.SetString stay as they are. The GPGS session parse sits inside a catch on Exception, so a Newtonsoft parse failure still falls into the existing ExceptionSessionData logging path. I still need to check whether data already stored by the old helper parses the same way, especially the PlayerPrefs reads in SaveGameMgr that are not covered here.

The tests should read the cloud files with JsonConvert, so they pin the real wire format. Two details matter. SessionData.sessionID must round-trip as a plain field. When SoftCurrency and LastSyncTime are read back into Dictionary<string, object>, they should come out as Int64, which is why the test compares against 4321L and against lastSyncTime. After a force-load on a second device, the session file must carry that device's sessionID.